The terminal, the desktop and the text-file viewer each keep their own idea of the current directory and file contents. So `cd` in the terminal, desktop icons and opened files can disagree. They should all read from one shared file system, so that the prompt, command results and desktop always show the same state.

Right now the terminal builds its prompt from Values.GetDir() and sends each typed line to Commander.GetResponse(cmd, gm). The desktop text viewer in Manager gets file contents through a separate helper whose name is unclear. Nothing ties these together, so a directory change in the terminal probably never reaches the desktop. I'm moving the path and file data into a single VirtualFileSystem. GridManagement initializes it in Awake and builds icons from "home/desktop". In the terminal I only need to change three things. The echoed directory line and the live input prompt both switch to VirtualFileSystem.GetDrivePath() + ">", and command handling goes through TerminalCommands.ExecuteBasic(cmd, gm), so commands work on the same tree.

The prompt is built in two places, before and after the command runs. The second one must read the path again after execution, so that a `cd` shows up at once. Initialization happens in GridManagement.Awake, so I should check that nothing in the terminal reads the path before then. Leftover uses of Values, Commander and the old viewer helper elsewhere need a look. A test should run a `cd` and check that the next prompt shows the new drive path. It should also check that a txt file opened from the desktop shows the contents the terminal sees.